The test classes for the program each carry their own private copies of the same small helpers. There is a recursive walk over every menu item, a lookup of a control by name, and, in at least two classes, a routine that starts a UI action and answers its modal dialogs in turn. The copies have already drifted apart: one menu walk is written with SelectMany, and the dialog routines wait different lengths of time for the action to finish. I want one shared version that every test class uses, so that a fix or change is made in one place and the tests behave the same way.

In this test class, `Find<T>` casts the single deep match from `Controls.Find`, and `Items` recursively yields each menu item before its drop-down items. `RunModal` calls `BeginInvoke` on the main form, waits up to 10000 ms for each matching visible form, acts on it on the UI thread, and then waits 20000 ms for the action to end. Another class has a copy of `RunModal` that is the same except that it waits 30000 ms. Several other classes also copy `Items` and `Find`, and one writes `Items` as a LINQ expression.

Every class already takes the `ProgramFixture` through its constructor, so that is where the helpers should go. `Items` and `Find` need no state, so I make them public static and bring them in with `using static Selnotor.Tests.ProgramFixture`. That keeps the call sites exactly as they are and avoids writing `ProgramFixture.Items(...)` everywhere. `RunModal` uses `Main`, `WaitFor` and `Ui`, so it becomes an instance method on the fixture. I considered a separate static helper class, but these helpers sit naturally beside `WaitFor` and `TakeBoxes`.

The two `RunModal` copies differ only in their final timeout. I make that timeout an explicit first parameter rather than picking one value for both. This class keeps a one-line `RunModal` wrapper that forwards 20000, and the other forwards 30000. Neither test changes its timing, and the call sites are left alone. The 10000 ms wait for each dialog stays fixed inside the shared method, because both copies used that value. Other helpers such as `Field`, `FileItem` and `MainMenu` are specific to their classes and stay where they are.

With the static import, a name declared locally would hide the imported one, so I remove every local copy. Any class that still calls `Items` or `Find` needs the using directive. The unused `System.Collections.Generic` imports can stay. I add no new tests for this. The existing suites should pass unchanged, and that shows the shared helpers behave like the copies they replace.